The ESwissCom tests find their stub data by walking up parent folders from the test output directory until they hit stubs/data/swisscom.json. If that file is not there, the walk never ends properly. The tests should read the stub data from a fixed, known location.

Right now StartDirectory begins at AppDomain.CurrentDomain.BaseDirectory. It keeps calling Path.GetDirectoryName until it finds stubs/data/swisscom.json, then hands that folder to DirectoryService. The search depends on where the test binaries happen to sit relative to the source tree. If the file is missing, it runs past the root. GetDirectoryName then returns null, so Path.Combine throws and the tests fail with a confusing error. The EWSReplicator, NfonReplicator and EAranesReplicator fixtures use the same walk, so I am changing them together.

The ContactServices project probably copies stubs/data next to the test assembly as a data folder. So I point DirectoryService at BaseDirectory/data directly and add a short comment saying where that folder comes from. I need to check that every test project references ContactServices, so the copy actually lands in each output folder. A test run should show that DirectoryService starts and that ESWISSCOM_BASE_ADDRESS gets set to its BaseUrl.